Loading a design's report managers returns more than report managers. Both lookups, the single-design one and the one that covers several designs, fetch every document in the Report collection whose RelationId matches the design. That includes the design's symbol figure list, which is stored there too but is a different type. It gets deserialized as a ReportManager and ends up in the returned dictionaries. Only the real Wire, Connector, Option and Partnumber report managers should come back.

GetReportManager and its multi-design counterpart both call NetObjGetter.FindDocuments<ReportManager> on CollectionNames.Report. The only filter is Query.EQ("RelationId", design id). The Report collection also holds the design's symbol figure list under that same RelationId. So that document is read as a ReportManager and placed in the result, keyed alongside the genuine managers. Callers that walk the dictionary probably meet a half-populated or mismatched object.

I'll narrow the query rather than filter after loading. Filtering afterward would still deserialize the foreign document into the wrong type, which may fail or quietly lose data. The report managers are stored by CategoryName matching the ReportType names Wire, Connector, Option and Partnumber. I'll keep one shared static array of those four values as BsonValue and AND a Query.In on CategoryName with the existing RelationId clause in both methods, so the two cannot drift apart. One edge case: if another ReportType is added later, it has to be added to this list or it will silently disappear. The comment on the array does not warn about that; it only notes that the symbol figure list is not one of these categories.

A test should store a design with its four report managers plus a symbol figure list under the same RelationId, then assert that both lookups return only the four managers. I still need to check whether other queries against the Report collection by RelationId have the same problem.